The flying zombie script uses meaningless local names such as "objx" and "scriptFile" for the objects it looks up: the spawned fly, the main camera and its play-area component. The same placeholder names appear in each weapon's death handling, so it is hard to tell what a line touches without tracing back to the lookup string. We want these locals to say what they hold, matching how the wander AI script is being tidied at the same time, so the zombie scripts read alike. Gameplay must not change: kills should still be counted and checked, and the fly should still be placed the same way.

When WhoI is 1, the script finds "fly(Clone)" and sets its position and rotation to fixed values. Each of the four weapon branches (pistol, AK-47, sniper, machine gun) counts down its hit counter. When that counter reaches zero while `animation` is still true, the branch marks the death complete. It then finds "Main Camera", gets its `Play_Area`, and calls `Count` then `Check`. After that it clears `animation`, stops the "flying" coroutine and stops the "Flying" clip. All of these lookups put their results into `objx`, and the component goes into `scriptFile`. Those names say nothing about the object, so a reader has to look at the string passed to `GameObject.Find` to know what is being handled.

Nothing is broken. The problem is readability, and the fix is a rename. I'll call the fly lookup `fly`, the camera lookup `MainCamera`, and its component `PlayArea`. These names follow the wander AI script, which is getting `MainCamera` and `PlayArea` for the same camera lookup. The two scripts then read the same at the point where a kill is recorded.

I could go further. The four death blocks are identical except for which counter they test, so they could become one helper. The `Play_Area` could also be cached once instead of found on every kill. I'm leaving both alone on purpose. Either one changes structure or timing, and that deserves its own review. A rename can be checked by eye and can't change behaviour.

On scoping: each new local is declared inside its own if block, just as `objx` was. Reusing `MainCamera` and `PlayArea` in all four branches therefore can't collide. `PlayArea` is a different name from the type `Play_Area`, so there is no confusion there. I should still check that the class doesn't already have a field or property named `fly` or `MainCamera`. A local with the same name would compile, but it would hide that member and mislead readers. Null handling stays the same. The existing comment says `GameObject.Find` returns null when nothing matches, and like before, the code reads `.transform` or calls `GetComponent` on the result without a guard. I'm not adding a check in this pass. In the other script, the same rename covers its "ForSound" and "Main Camera" lookups, so the two files should land together.

There is no new logic to test, so the main check is that the project compiles and nothing else refers to the old names. Those names were all locals, so that is probably true, but I'll confirm. For behaviour, a play-mode check should confirm that killing a flying zombie with each weapon calls `Count` and then `Check` exactly once, and only when the counter first reaches zero with `animation` set. It should also confirm that the fly still moves to the same position and rotation when WhoI is 1.